The custom editor controls that wrap the radio group and the zoom track bar return their editor type name as a hard-coded string, which has to stay in step by hand with the name their repository item registers under. If the two drift apart, the editor pairing breaks without any compiler warning. The popup helper also names a local variable exactly like the Form type, which reads confusingly. As part of a wider naming cleanup, the editor name should have a single source, and locals should have clear names, with no change in behaviour.

Today CustomRadioGroup returns the literal "CustomRadioGroup" from EditorTypeName, and CustomZoomTrackBarControl returns "CustomZoomTrackBar". Each static constructor calls Register on its repository item, CustomRepositoryItemRadioGroup and CustomRepositoryItemZoomTrackBar, so the editor and the repository item are tied together by that name. Keeping the string twice is the weak point, since a typo in either place compiles and only fails when the editor is looked up.

I would rather have the control read the name from the repository item's EditorName member than copy the literal into a shared constant somewhere else. The item owns the registration, so the control should follow it. Before relying on that, I need to check that EditorName exists on both item classes, that it holds exactly the string Register uses, and that it is identical to the current literal. Any difference would change which editor is resolved. In ShowPopupForm, a local called Form shadows the System.Windows.Forms.Form type it is built from. That is legal, but I will rename it to controlForm. The using block, manual start position, location below the control and ShowDialog call stay as they are. The same cleanup runs through the other files: clearer local and field names and dropping some casts and temporaries, all without changing behaviour.

A test should check that each control's EditorTypeName equals the name its repository item registers with. It should also check that the Properties property still returns the matching custom repository item type after construction.